In the Unity menu script, the coroutines DescentEndSequence and DescentBack copy menuTweens into a local array before looping over it, and DescentBack's version is badly indented. Tidy both loops so they read cleanly and consistently. Behavior must stay the same.

Both coroutines start the same way. They assign this.menuTweens to a local MenuTween[] called array, then loop from 0 to array.Length and call reverseTween on each element. After that they hide the calendar and leaderboard panels. The local copy adds nothing. It holds the same array reference, not a copy of its contents, and nothing in the loop reassigns this.menuTweens. In DescentBack the assignment line also carries stray whitespace that breaks the indentation. I'll index this.menuTweens directly in both loops.

I'm not merging the two coroutines into a shared helper, even though the comment says they differ only in the target scene. That would be a bigger restructuring than this cleanup calls for. Behavior doesn't change, including when menuTweens is null, since both forms would throw the same exception on .Length.

A quick check should confirm that every menu tween still reverses, the calendar and leaderboard still hide, and each coroutine still loads its own scene.